The PA schedule screens still use the old "JALNEVIA" prefix. It appears in their control names and in the "JALNEVIATaxSummary" session-history entry. They should use the "OLTSTPA" naming so that history entries and screen names match what the rest of the PA module now expects, and navigation back to the tax summary works.

In this screen, when BraneNo.gblnVerifySTCalBlockEvent is set, the code records "JALNEVIATaxSummary" through XMLConnect.manageSessionHistory("INSERT", …, "PA"). It then calls cmdJALVOTIXBack_Click. The designer code also names the control "JALNEVIASchEInfo". The PA screens are moving to the "OLTSTPA" prefix. The history key is probably looked up by name when going back, so a stale string could leave the back logic with no matching entry. I'm changing only the string literals, to "OLTSTPATaxSummary" and "OLTSTPASchEInfo". I'm leaving method names such as cmdJALVOTIXBack_Click alone, because renaming handlers would also mean rewiring events.

The same edit has to go into every sibling PA screen: SchF summary and expenses, SchCF1/CF2, SchC information and depreciation, SchD1, SchJ, ExtensionSign and schUEPAGE2. One missed screen would write a key that nothing reads. I still need to grep for any leftover "JALNEVIA" strings, including the consumer that reads the history. A test should run the verify-block path and check that the inserted history key is "OLTSTPATaxSummary" and that the control's Name is "OLTSTPASchEInfo".